The truncated/missing-save handling in save loading is being backed out together with other recent additions. This test file still asserts that a cut-short save is refused with an error, and it needs to stop depending on that behaviour.

SaveGameManager.Load is going back to reading the file, decoding the header and block-copying the buffer with no existence check and no catch. LoadGame and ReplayGame will again create a new Game unconditionally. The test TruncatedSaveIsRefusedWithAnError makes three assertions that no longer hold: it expects "is truncated" in the output, that Game.instance stays the same object, and that Saves.Load("missing-save") returns null. Keeping or rewriting it would mean testing a path that no longer exists, so I am deleting it. Its File calls were the only reason for the System.IO import, so that goes too.

Afterwards, a missing or short file probably surfaces as an exception from File.ReadAllBytes or the decoder instead of a logged error. I am not treating that as desired. It is worth a note for whoever revisits save robustness.

The remaining replay and cancel tests in this class should keep passing unchanged. The related rollbacks of tickLimit in TickTests and of the speed clamp are handled in their own files.